The stored-object factory for the trigger Trigger_KXK_KonXKoc_AfterUI, like its sibling trigger and procedure factories, names its local result loRetv. That name is cryptic. We want a descriptive local name, applied the same way in every factory, so the code reads consistently and is easier to maintain.

CreateStoredObject builds a DBStoredObject and holds it in a local named loRetv. It sets _Name to "Trigger_KXK_KonXKoc_AfterUI", sets _Typ to DBStoredObjectTypes.TR, assigns the verbatim SQL text to _Text, and returns the object. The name loRetv is unclear and says nothing about what the variable holds. The same pattern is repeated across many sibling factories, so the fix only pays off if it is applied to all of them at once. I am renaming the local to dbObj everywhere and leaving behaviour untouched. That means keeping the same object, the same field assignments and the same return.

The rename touches only the C# identifier. The verbatim SQL string has to stay byte-for-byte identical, including its leading comment block and whitespace, because any edit there would change the trigger installed in the database. Nothing outside each method can see the local, so callers do not change. A test should confirm that _Name, _Typ and _Text match the previous values exactly. The other factories also still need a check that none keeps the old name.